The hide, silhouette and hole obstacle groups each size their hidden insect image with their own hard-coded 150f base size. I want one shared base size that all of them use, so the value is changed in one place and the three types can't drift apart.

Right now GameObstacleHideGroup passes a literal 150f as the third argument to InsectUtil.GetInsectSize, together with the model's sizeRate and size, and uses the result as the sizeDelta of hideInsectImage. GameObstacleSilhouetteGroup and GameObstacleHoleGroup do the same with the same literal. Nothing states that these must agree. If someone retunes one, the same insect would appear at different sizes depending on which obstacle hides it.

I'm replacing each literal with a named constant, INSECT_ORIGIN_SIZE. All three classes derive from GameObstacleGroup, so that base class is probably the natural place to define it. The value stays 150f, so rendered sizes should not change. The sprite, the random scatter offset and the inactive-image branch stay as they are. Any other GetInsectSize callers that pass the same literal still need a look. A test should confirm that each obstacle type gives an identical sizeDelta for the same insect model.